Widening a six-digit date to a four-digit year goes wrong when the input has something after the year, such as "07-04-95 " or "07/04/25.". The century should come from the year digits themselves, giving 07-04-1995 and 07/04/2025, for both the dashed and the slashed four-digit-year formats.

In both the dashed and slashed branches, the century pivot (30 or less means 20xx, above 30 means 19xx) tests Right(fdate, 2). The new value, though, is built from date: Left, Mid and Right of date. fdate probably still holds text shaped from the raw input, so its last two characters need not be the year digits. A trailing space or period then either picks the wrong century or makes Convert.ToInt32 throw. The fix is to pivot on Right(date, 2), the same two digits that end up after "20" or "19". I am not trimming or patching fdate, because the string the result is built from is the right thing to test.

The same mistake, testing Right(sReturn, 2), appears in the related DateFormat helper elsewhere, so it needs the same change. Tests should cover "07-04-95 " with MM-DD-YYYY giving 07-04-1995 and "07/04/25." with MM/DD/YYYY giving 07/04/2025. These exercise both sides of the pivot and both separators.